The crystal cave challenge test does not play the challenge the way a player does. It loads KCE directly and feeds the pattern crystals that it builds itself. It fakes the wheel turning off through the animator state, and it triggers leaving by hand. So it never checks that the lasers, the colour wheel and the generator actually let a player lock the snake, the whale and the crow. The test should reach KCE from the race's gate and form the three constellations with typed input only. It should then confirm that completing them stores the challenge, unlocks the skull art and the photo, and ends in KCL.

Right now the test boots, loads KCE straight away and waits for KCE_Manager. It then asserts the Play state and that the leave button is up. Its Lock helper creates bare GameObjects with a KCE_Crystal, sets `_patternElement` through reflection and calls `pattern.Add`. TurnWheelOff creates a throwaway Animator and calls KCE_WheelTurnOff.OnStateEnter on it. The test counts matches through a static KCE_Pattern.onComplete handler and finishes with `leave.RaiseOnLeave()`. This proves the pattern's ordering logic works. It does not prove that the real crystals in the scene, hit by real lasers, ever reach that logic. It also skips the spoloh intro, the generator, the wheel's colour cycle and the mini crystals dropping out of the cracked ones.

I want a route test. EventScenes.ByRoute can take a TypedLines feed and go from KCR through the race's gate into KCE. From there every action is a typed line: Left and Right turn the free laser, Key_Tab moves the wheel to the next colour, and Use locks. The manager's `pattern`, the KCE_MainLaser and the scene's crystals are read from the scene. The crystals are the private `_crystals` array on KCE_CrystalsManager, read through Fields.Get. The indices I use are 1 for yellow, 2 for green, 3 for blue, 4 for the yellow mini and 5 for the green mini. I should check those against the scene's array order before relying on them.

The rounds depend on timing. The generator only turns on after the intro, so before each round I wait until `pattern.elementCount == 1 && main.isEnabled`. That is the main crystal already counted as the pattern's first element. I cap the wait at a generous 60*60 frames. A wheel move plays a clip of about a second, so each Key_Tab is followed by 60 frames. The number of turn presses comes from the laser stepping 15 degrees a line. I have to work out the counts per crystal from the scene's layout: three Lefts for green, three Rights for blue, and so on.

There are edge cases worth pinning down. Use at red must lock nothing: the yellow crystal takes only a yellow beam, so elementCount stays at 1 and `crystals[1].isStuck` stays false. After the snake, the blue crystal has to let out the yellow mini, so `isDropped` is true on crystals[4]. After the whale, crystals[5] must be dropped and the pattern must not yet be complete. Only the crow completes it. Each Lock asserts `crystal.isStuck`, with the crystal's name as the failure message.

At the end I no longer call leave by hand. I wait for the active scene to become KCL, then check that the challenge is stored complete. EventScenes.AssertEnded checks the Skull art and KC_Photo_Event. Before that I assert at the start that the skull isn't unlocked yet, so the final check means something. The `kDeltaTime` constant moves to EventScenes, and the finally block completes the typed lines so the feeder shuts down. The Elements and Constellation aliases and the onComplete subscription are no longer needed.

Other files probably need work too. The test needs ByRoute and a generic Press on EventScenes, and KCE_Crystal.isStuck, KCE_MiniCrystal.isDropped and KCE_Laser.isEnabled/currentColor need to be readable from tests. AssertEnded and a shared kDeltaTime may also need adding. I'll check each of these as I go, and add whichever accessors are missing.